Across the game's UI scripts, such as the shop, achievements, sign-in, offline earnings, upgrades and the spin wheel, the code is hard to read and has accumulated noise. Local names are cryptic (valueT, PorosO, key1, numm). There are misspellings such as BuyScu and rewartCount. Calls to HumanReadableFilesize carry redundant `+ ""` or `.ToString()` on a value that is already a string. I'd like these cleaned up so the names say what they hold and the formatting calls read plainly. Nothing players see should change: prices, props, rewards and labels must display exactly as before.

In the shop layer, the load callback splits serverBack.Shop[Type].price on "_". It reads moneyCount from the first element and moneyType from the second. It does the same with poros, reading propsCount from the first element and propsType from the second. The arrays are named valueT and PorosO, which hides the fact that one holds price parts and the other holds poros parts. I'll rename them priceParts and porosParts and keep the indices exactly as they are. The order of count and type is the same in both fields, but swapping an index while renaming would quietly break purchases.

The success handler is called BuyScu, which is probably a misspelling of "success". I'll rename it BuySuc and update both call sites: the jewel branch and the moneyType 102 branch. It is a private method with no access modifier, so it probably has no outside callers. It would still be worth a quick search for string-based invocation such as SendMessage or Invoke with "BuyScu" before trusting that. The maxLabel assignment appends "" to HumanReadableFilesize's result. The other call sites assign that result directly to text fields, so it already returns a string, and the concatenation does nothing. The `maxValue <= 0` branch that writes "0" stays as it is.

The same cleanup runs through the other layers. It strips `.ToString()` and `+ ""` around HumanReadableFilesize, renames rewartCount to rewardCount, gives the key/key2/numm locals real names and inlines key1. In saveRotoCount the 0..999 clamp logic is unchanged; only the variable name changes. The _rewartText field is left alone because it is likely bound in the Unity inspector, and renaming a serialized field can drop the reference. A test should buy a 101-priced item and a 102-priced item and confirm the jewel deduction, the props granted and the logged "shop_" event are the same as before. It should also check that the max label shows the same formatted text.